A file's ChangedProperties, the column names behind its last FilesChanged report, is exposed as a growable collection. Any listener can add or clear names and so alter what other listeners read. It should be a fixed-size snapshot of the reported column names that still reads as empty when nothing is reported.

Today SetReportedChanges copies the keys of the modifications dictionary into a new List<string>, or an empty list when the dictionary is null. ChangedProperties returns that list typed as ICollection<string>, and the getter lazily creates an empty list if none is set yet. Because an ICollection can be added to, removed from or cleared, one handler could change the set that later handlers see. I make the field and the property a string array. SetReportedChanges fills it from modifications.Keys.ToArray(), or an empty array when modifications is null, and the getter falls back to a new empty array. An array still lets elements be overwritten, but its length cannot change, and it is a cheap copy per report.

IsRemovedChanged keeps its current logic. Callers that read Count or call Add or Clear on ChangedProperties will no longer compile and need a look. Those reading Count probably move to Length, and Contains probably goes through LINQ or Array.IndexOf. ToArray needs System.Linq in this file, which I still have to check. A test should pin down three things: with a null dictionary the property is empty and not null; before any report it is also empty; and after a report it holds exactly the dictionary's keys.